The loading-screen text setup in LoadedLevelTextBox is hard to read. One local called `temp` is reused for every header and value box, and a stray parenthesised wrap around it adds noise. Nearby menu code has the same problem: a grouping variable named `g`, and casts to `IEnumerable<XmlMission>` and `Component` that do nothing. Please tidy these spots so the names say what they hold and the redundant syntax is gone. Behaviour must not change, so every box should show exactly the same text and position as it does today.

Right now the method that fills the loading screen declares one variable, `temp`, and reassigns it over and over. It takes the TextBox component from `_headers[1]`, `[2]` and `[4]`, then from `_vals[0]`, `[1]` and `[2]`. Each time it sets a parameter, a StringID or Text, and then calls UpdateText. In one spot it moves the target line up by 10 units with `(temp).transform.Translate`. Those parentheses do nothing.

The issue is readability, not correctness. `temp` says nothing about what it holds, and the parentheses make a reader look for a cast that isn't there. I'll rename the local to `textBox`, which matches its declared type and its job, and drop the parentheses. I'm keeping the single reused variable rather than adding one local per slot (a header title box, a hint box and so on). Six near-identical names would make the method longer without adding much, and the index comments already explain which slot is which. Pulling the repeated GetComponent/UpdateText pattern into a helper is also possible, but the slots differ in what they set: TextParamList, StringID or Text, plus the translate in one case. A helper would need several modes, so it doesn't pay off for a rename.

There is one naming risk. LoadedLevelTextBox derives from TextBox, so I need to check that neither class already has a field or property called `textBox`. A local with that name would shadow it quietly. That still compiles in C#, but it would be confusing. I also need to be sure that `textBox.Text` and `textBox.StringID` still refer to the component taken from the child, not to `this`. The rename has to hit every use, including the ones after the hint reroll loop. Missing one would still compile only if some other `temp` were in scope, which is exactly what I want to rule out.

The same cleanup belongs in the related menus. In MenuContentUnlocked the grouping variable `g` becomes `planetGroup`. The cast `((IEnumerable<XmlMission>)g)` before Aggregate can go, because IGrouping already extends IEnumerable of its elements and the LINQ overload resolves the same way. In MenuCredits the `(Component)` cast on the Transform before GetComponent is also redundant, since Transform is a Component.

No new logic needs a test. What matters is that the project compiles and that the loading screen still shows the same mission title, game hint, target text with the same conditional offset, wave count or blank, random hint and mission hint. The unlocked-content menu should still list the same planet groups, and the credits line renderer should still start disabled.